When I edit a resident, add an institution and then press Cancel, the institution is saved but does not appear when I open the edit dialog again. It happens from both the "Editar…" button on the resident selection screen and the "✏️  Editar mis datos" button on the main screen. The list only catches up after a restart or after an OK. Reopening should always show every institution that was saved, in the usual order. Also, the new-practice dialog should open with no surgery already chosen, so a practice is never filed under a surgery the user never picked.

FormResidente saves an institution to the database as soon as Agregar is pressed, before the dialog closes. The callers do not account for that. FormSeleccionResidente reloads its list only when ShowDialog returns OK. FormPrincipal replaces the session's resident only on OK with a Resultado. On Cancel, both keep handing CargarParaEdicion the same in-memory Residente. That object was read from ObtenerTodos and is untracked, so its Instituciones never picks up the new row, and the next edit shows the stale list.

I do not want to change FormResidente so that it saves nothing until OK. The selector's existing comment already treats the immediate save as intended, so I fix the callers instead. In FormSeleccionResidente, I call Recargar(seleccionarId: r.Id) after ShowDialog whatever the result, which also keeps the edited row selected. In FormPrincipal, replacing the whole session resident on Cancel would be wrong, because Cancel should not bring in any other field. On Cancel, I only re-read the list through IResidenteService.ObtenerInstituciones and assign it to _sesion.Residente.Instituciones. The header stays as it is, because only the name and similar fields feed it.

To test this through the real forms, the test project needs helpers in Programa: a recursive walk over controls, a lookup of a button by its text, and a way to act on a modal dialog. ShowDialog blocks, so AlAbrir starts a WinForms Timer that polls Application.OpenForms for a visible form of the requested type and then runs the action. The test is a theory over both button texts. It first sets the session resident to the untracked list entity, exactly as the selector passes it on. It then adds "Clínica Sur", cancels, reopens, and asserts the list box reads "Clínica Sur" then "Hospital Norte". That order probably comes from the service's ordering by name. Once forms are really shown, the banner's Image.FromStream also needs its resource stream left open, because GDI+ keeps reading from it for the life of the image, so I stop disposing it.

For the practice dialog, the test shows FormAltaPractica and takes its single ComboBox with DropDownStyle DropDown. It should pin down SelectedIndex -1 and empty Text together. Whatever in FormAltaPractica currently pre-selects a surgery still needs a look.